On a phone whose culture writes decimals with a comma (German, for example), the distance lookup from the airport coordinates gets a wrong or failed answer. The coordinates go into the distance-matrix request with commas inside the numbers, so latitude and longitude get mixed up. The lookup should give the same distance on every device culture.

In getDistanceBetweenTwoPoint, the request URI is built by concatenating lat1, lon1, lat2 and lon2 straight into the string. That implicitly calls ToString with the current culture. Under de-DE, 40.6413 becomes "40,6413". The origins and destinations parameters use a comma to separate latitude from longitude, so the service receives four comma-separated numbers where it expects two pairs. The existing comment already admits this.

The fix is to format each coordinate with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I am not changing CultureInfo.CurrentCulture or the thread culture around the call. That would affect other formatting in the app and is fragile with async code. Explicit invariant formatting keeps the change local.

The surrounding string.Format call with string.Empty and the units=imperial parameter stay as they are. I correct the comment so it describes the new behaviour.

A test should switch CurrentCulture to de-DE and call this older APIManager path with the JFK and LAX coordinates. It should then assert that the returned MapElements distance.value matches the distance from the newer route. The test must restore the previous culture afterwards.